Skirmish and Mayhem wave spawning runs as a coroutine that other code cannot stop by name. When a match ends or is torn down, these wave loops need to be haltable, so leftover waves don't keep spawning into a finished game.

Right now the Skirmish and Mayhem branches, after LoadWaveDetails(LevelName) succeeds, call StartCoroutine with the IEnumerator returned by WaveStuffSkirmish() or WaveStuffMayhem(). Unity can only stop a coroutine started that way through the returned handle or the same enumerator, and nothing keeps either. So StopCoroutine("WaveStuffSkirmish") or StopCoroutine("WaveStuffMayhem") from the game-over or cleanup path does nothing. The fix is to start both by method name instead. I could store the Coroutine handle in a field, but starting by name needs no new state and lets any caller on this Level stop the loop by its name.

Starting by string has limits. A misspelled name fails quietly at runtime, and the method must take no more than one argument. Both wave methods take none here, so that is fine. The stop calls probably need to be checked or added where matches end. I'll also check the other play-mode branch above for the same pattern. A test should run a Skirmish and a Mayhem match, end each partway through, and confirm no more waves spawn.